In MaterialRef, the loop that loads textures into a material calls each entry `foo`, so the code does not say what it holds. The same placeholder name turns up in the request-timing helper. Readers have to work out what each value means. Give them descriptive names without changing any behaviour.

In MaterialRef the loop walks `mTextures`. It loads each entry's `mValue` through `Waste.AssetBundleManager.Load<Texture>`. If the load succeeds it calls `mat.SetTexture` with the entry's `mKey`; if not, it logs an error that includes the key and the asset name. The local holding the entry is called `foo`, which tells the reader nothing. I want to rename it to `textureData` in all four places it appears, so the key/value pair reads as texture data. Nothing else in the loop changes.

The same placeholder name is spread around the request-timing struct in the asset bundle code. There the struct is `Xpq3ReqFoo`, its field `foo` holds the kind, and a local `foo` holds the elapsed ticks. I plan to rename these to `Xpq3ReqTimer`, `kind` and `elapsed`, and update the one `using` site that constructs it. Other callers of the struct name probably need a search. This is a pure rename: the log strings, the `m_abnote_enable` gating and the TickCount arithmetic all stay as they are. A compile check plus the existing behaviour is enough to verify it.